The 91002 archer's targeting misbehaves. Its search for a target takes whatever single collider in range the physics query happens to return first, so it can lock onto something it cannot hit and stall while a valid enemy stands nearby. In non-PvP its arrows also seek the old "Enemy" tag, which monsters may no longer carry. It should pick a soldier in PvP and a monster otherwise, and its arrows should seek that same kind of target.

Today, when `target` is null, the controller calls `Physics2D.OverlapCircle` with `centerPivot.position`, `data.lookRange` and `targetLayerMask`, and takes the one collider it returns. If that collider belongs to something that is not a valid opponent for the mode, the archer targets it anyway or misses a real opponent that is also in range. Instead I'll call `OverlapCircleAll` and use `System.Array.Find` to take the first collider that has a `SoldierBase` when `GameStatic.isPVPMode` is set, or a `MonsterBase` otherwise. This matches how the 91006 and 90006_2 controllers are being reworked. I'm not filtering towers or CampB here the way 91006 does. The 91002 helper probably should be able to hit those, but it's worth checking. When nothing matches, `Find` returns null and the existing null check handles it.

The arrow's `targetTag` for the non-enemy side changes from "Enemy" to "Monster". That follows the rename that Attack90002 also picks up, so the prefab tags probably need checking as well. A test should place an opponent soldier past CampB and tower B in PvP and confirm the helper kills it.